The method that fills the "Applies To" column for a folder's access rules is hard to follow. It collects the rule's inheritance and propagation flag names under a local called `attributes`, which reads like file attributes or access rights, a different thing that nearby code also handles. The Special column code also keeps a throwaway temporary. These local names should say what the values are, with no needless temporaries, so the next person can check the flag-to-label mapping quickly. The labels shown for every flag combination, and the abbreviated rights text, must stay exactly as they are now.

The applied-to routine splits the rule's inheritance string and its propagation string on commas. It puts the inheritance names into an ArrayList called `attributes` and adds the propagation names only when Propagation is not "None". It then branches on the list's count. At one entry, "None" gives "This Folder Only", and the entry is matched against `MA.ThisFolderAndSubfolders`, `MA.ThisFolderAndFiles` and `MA.ThisFolderOnly`. Two entries are checked against subfolders-only, the second this-folder-and-subfolders table, both files-only tables and this-folder-subfolder-and-files. Three entries are checked against subfolders-and-files-only and the second this-folder-subfolder-and-files table. Anything above three is labelled "This Folder, Subfolder & Files". The comments call the count "n".

Nothing here is broken. The cost is reading. `attributes` suggests file attributes or the rights list, and the rights code a little further down already uses `attArray` and `utils.getAttribute`. A reader can easily think the applied-to list holds rights names. What it holds is inheritance and propagation flag names: "ContainerInherit", "ObjectInherit", "InheritOnly", "Inherit" and "None". So I am renaming the local to `flags`. I considered `inheritanceFlags`, but the list also carries propagation names, so the shorter, more general name is more accurate. I am also keeping it as an ArrayList and not moving it to a typed collection. `MA.compareArrayList` takes ArrayLists, and changing that signature would reach into the matching tables, which is more than a rename should touch.

In the Special column branch, a `temp` string is assigned from `utils.getAttribute(attArray)` and used once. I am passing the call result straight to `node.SubItemDisplayNames.Add`. The same cleanup is going into the utilities (the UNC split, the join in the permission builder, the group split). The matching-arrays constructor is also getting its locals renamed to match the public table names. So this file only has to follow the naming scheme, and no public member it uses changes name.

The edge cases all come down to behaving exactly as before. Every reference has to move together: the adds, the `Contains("None")` check, each `compareArrayList` call including the files-only pair joined with `||`, and all four count checks. A missed reference would fail to compile, which is a useful guard here. The Propagation check still compares against the literal "None" before adding the propagation names, so the counts are unchanged. The order of the else-if chains stays the same, so the first table that matches still wins. Inlining `temp` changes neither the evaluation order nor the string passed in.

I am leaving the comments that talk about "n" as they are for now. They describe the count, and they still hold with the new name, though they could be reworded later. I am not changing any label text, such as "Subfolder Only" against "Subfolders & Files Only". Those strings are user-visible, and a rename pass should not alter them.

A test should pin down the mapping from flag combinations to labels. It should cover inheritance "None" with propagation "None" giving "This Folder Only". It should cover "ContainerInherit" with "InheritOnly" giving "Subfolder Only". It should cover "ObjectInherit" and "ContainerInherit" with "InheritOnly" giving "Subfolders & Files Only". It should cover both files-only forms giving "Files Only", and a case with more than three names giving "This Folder, Subfolder & Files". For the Special column, a rule that matches no standard level should still produce the same hyphen-joined abbreviation from `utils.getAttribute`.